The lobby crashes in two places when the server sends data it does not expect. When a tourney's status comes back with a null GameConfigId, or the status call itself fails, the tourney-status check throws and nothing catches it. When the flagship tourney's StartDate is in a format the device culture cannot parse, building the flagship title throws. Both failures should be survivable. A bad status response should be reported through the app logger instead of crashing. An unparseable start date should still show the tourney name, with the time simply left out.

GetTourneyStatus awaits TourneyStatus(game.Id) and then calls GetTourneyStatus's checks directly on the result. It trims GameConfigId and compares it to "Active", "Started" and "Completed". The only guard is that the status object is not null. If GameConfigId itself is null, Trim throws a NullReferenceException. That same path also gets a failure from the PHP service call, which sits outside any handler. Because this is an async method, an unhandled exception here can take the app down.

I'm wrapping everything from the service call onward in a try/catch: the service call, the Active/Started branch, and the Completed branch. The catch reports the exception through App.Logger.ReportException with a context string naming the method. I considered adding null checks on GameConfigId instead. A catch covers both that and a failing service call, and the existing comment already describes the null GameConfigId case, so I'm updating that comment to say the catch handles it rather than rewriting every comparison. The code inside the try stays the same. On "Completed" the holder status is set to "ENDED", the holder is removed from lstHolders so the timer tick stops overwriting "Ended at", the button is restyled to "RESULTS", and the ended alert is shown.

One edge case matters. If the exception hits after some Completed-branch work has run, such as after the holder is removed but before the text is set, the UI is left partly updated. In practice the throw comes from the Trim in the condition, before any of that work, so the holder is untouched. A null status object still skips both branches without throwing, as before.

The second problem is in the flagship setup. The title is built as Remarks + " @ " + DateTime.Parse(StartDate).ToString("HH:mm:ss tt"). DateTime.Parse uses the current culture, and the existing comment notes this line sits before that method's try block, so a foreign-format date escapes. I'm replacing it with DateTime.TryParse into a local. On success the title keeps the " @ time" suffix. On failure the suffix is an empty string, so the title is just Remarks. I prefer this to wrapping the line in a try/catch or moving it inside the later try. Moving it would skip everything the try covers, and this way the rest of the flagship setup keeps running. I'm also updating the comment to describe the new behaviour. TryParse still uses the current culture, so a date that was parsed under one culture but not another will now silently lose its time instead of throwing. I'm accepting that, and not switching to invariant-culture parsing, because I don't know the server's format for certain.

No other files need to change, assuming ReportException accepts an exception and a string. That signature still needs a look.

Tests should cover five cases. A status with a null GameConfigId reports the exception and does not crash. A "Completed" status still turns the holder into the ended state and shows the alert. "Active" and "Started" still call TournySelectedItem and set IsTourneyPlay. A StartDate that cannot be parsed gives a title equal to Remarks. A parseable StartDate keeps the formatted time in the title.